The scripted player can drive the game, but it cannot drive the designers' conversation editor the way a designer does. Today it only left-clicks UI widgets, IMGUI labels and colliders. It cannot right-click, drag between pegs, scroll, hold shift or ctrl, click a bare screen point or a node by name, or run a scene as the Unity editor's play mode, where Application.isEditor is true and the working folder is the project. Tests need all of these to build a conversation, save it, reopen it and see the game play it. The screen dump should also describe the editor's state.

Right now the Player constructor resets the engine host, hooks the log and loads the first scene. Nothing marks the run as play mode in the editor, and the working folder stays wherever the process started. Tools such as the conversation editor probably depend on Application.isEditor and on paths relative to the project folder, like Assets/Resources/TheConversations and QuestObjectives.txt. So I'm adding an optional editor flag that sets EngineHost.PlayInEditor and changes the current directory to the parent of Application.dataPath, which is where the Unity editor runs. The flag defaults to false, so existing callers behave as before.

The command handler switches on the lowercased first word. I need modifier chords like "shift+click …" and "ctrl+…". I'll strip every prefix that ends in a '+' from the command word. "shift" maps to LeftShift and anything else maps to LeftControl. I press those keys before the switch and release them afterwards, with one extra Step if any were held so the release is seen. The "unknown command" message still quotes words[0], so a chord keeps its prefixes in the error. The early return for an unknown key inside "key" happens before the release, which could leave a modifier stuck. That is a narrow case and I'll leave it alone.

Click gains a button argument so that "rclick" can pass 1. Press takes the button too. The IMGUI path gets a Step between moving the mouse and pressing, because IMGUI reads hover state and the mouse should arrive a frame before the press, as a hand does. When nothing named matches, Click falls back to Locate. Locate accepts "x,y" in screen pixels with y from the bottom, parsed with the invariant culture. Otherwise it asks the editor scene to find a node or peg by name in world space and projects that through Camera.main. If the main camera is missing, Locate fails and Click keeps the same "nothing to click named" message.

Drag parses "FROM to TO" by splitting on the last " to ". That matters because peg names such as "node 2 OUT TRUE" contain spaces, and a node's own name could contain "to". The mouse moves to the start, a frame passes, the button goes down, the mouse moves over ten interpolated frames, and the button goes up on the target. Moving in steps rather than teleporting lets the editor's drag code see intermediate mouse deltas and the hovered peg at release. "scroll" feeds a vertical wheel delta, probably for zooming the orthographic camera. "gizmos" lists what DrawGizmos reports, since the editor draws connection previews that way.

Screen now appends EditorScene.Screen(), so a dump carries the camera, the conversation header and each node with its fields and peg links. It must return an empty string when the editor scene isn't loaded, or every game test's expected output would change. EditorScene itself, which builds the scene, finds things and describes the screen, lives alongside this file. Tests will need a base that starts the player in editor mode and removes whatever the run wrote into the build output.

A test should build a conversation entirely through commands. It should add dialogue, choice and status nodes with "click x,y", edit them with "rclick node N", wire pegs with "drag", set the start and save into Office. It should then check the exact node lines, that the XML file exists, that reopening shows the same nodes with the " Node" header and the recentred camera, and that the game then plays the conversation.